When an engineer confirms the discipline for a BOQ row during discipline review, the confirmed row goes into its discipline's breakdown once, as it should. On the next Scan & Classify, though, the MEP production import bridge does not honour that confirmation. A row whose content the engine would not otherwise accept, for example "Core drilling through concrete wall 150 mm dia", fails the integration-readiness check and is sent back to review. The engineer's decision is lost. A confirmed discipline should carry through a rescan, so the row stays a validated item under the discipline the engineer chose.

In MepProductionImportBridge, integrationReady currently needs three things. The quantity must be resolved, a discipline must be present, and at least one of four alternatives must hold: engineAccepted together with coreReady, scopeConfirmed, contentValidated, or exceptionalRowReady. If the check fails, the whole canonical item is rejected, and every member occurrence goes to review with the same reason. An engineer-confirmed discipline counts for nothing here. A row the engineer has already settled can therefore bounce back to review on every scan whenever the text alone does not satisfy the engine.

The fix is one more alternative inside that disjunction. It holds when authority.Analysis.Source.EngineerApprovedDiscipline equals canonicalItem.Identity.Discipline. I keep the discipline and quantityResolved conditions mandatory, since the existing comment says discipline is required on every route. I also require that the approved discipline match the identity discipline, not merely be present. If they differ, the engine has moved the row somewhere the engineer did not confirm, and that should still go to review. I considered loosening contentValidated or coreReady instead, but that would change behaviour for rows that have no engineer decision, which is broader than needed. I also update the comment to say an engineer-confirmed discipline is one of the alternatives.

On the test side, the local Confirmed helper in the discipline-review test gets an optional text parameter that defaults to the existing sleeve description. Description, NormalizedDescription, ContentFingerprint and OriginalDescription all derive from it, so the existing assertions on the two-item list and the 6m quantity stay the same. The test then builds a confirmed row with the core-drilling text at /p/a.xlsx row 14, quantity 2, and runs it through a new MepProductionImportBridge().Integrate with root "/p" and the same batch. It asserts a single ValidatedItems entry whose Discipline is Mechanical.

How EngineerApprovedDiscipline gets populated from the override that EngineeringOverrideService.Set records probably needs a look. That is what makes the rescan pass, so it is worth confirming that the comparison with canonicalItem.Identity.Discipline compares like with like, including when the approved discipline is unset.